When a numeric option stored as a Single is shown in the CtrNumero field, it displays Double noise. A thickness of 0.01 shows as 0.00999999977648258, which makes Fs2DisegnoCad options such as AzioniTrattoSpessore and AzioniTestoAltezza hard to read. The field should show such values as they were written, while genuinely double-precision values still show in full.

Today MostraValore writes m_val.ToString with CurrentCulture, and m_val is a Double. A Single such as 0.01f widened to Double prints all its binary noise. ConfermaTesto compares the textbox contents with that same string to decide whether the user changed anything. I can't simply format with fewer digits, because that would truncate real Double values. Instead I check whether m_val round-trips exactly through CSng, that is, whether CDbl(CSng(m_val)) = m_val. If it does, the value could have come from a Single and formatting it as a Single gives the short text. Otherwise I keep the Double formatting. Short Doubles that are exactly representable as Single, like 10 or 0.5, print the same either way, so nothing changes for them.

I'm putting this in one helper used by both MostraValore and ConfermaTesto. If the comparison kept the old string, the displayed "0.01" would never match it, and merely leaving the field would re-propose the value through Accetta. The test should set AzioniTrattoSpessore to 0.01 and AzioniTestoAltezza to 0.12, then assert that the textboxes inside c_car_trs and c_car_tal read those numbers in the current culture.